The retry handlers around our Excel interop wrappers carry a comment that names the wrong error. Each one filters on HRESULT -2146777998 but labels it RPC_E_CALL_REJECTED, which is a different COM error with a different value. Anyone reading or maintaining these wrappers is led to believe we retry rejected RPC calls, when we actually retry Excel's "object model busy" condition. Every wrapper should label the code as the error it really is. The filter value and retry behaviour must stay exactly as they are.

Every wrapper member I'm looking at follows the same shape. It makes the call on wrappedObject inside a try, often passing the result through Resolve. The try has a catch for COMException with an exception filter requiring e.ErrorCode == -2146777998. Inside the catch, attempts is decremented and compared with 0u. When it reaches zero, the exception goes back to the caller. Otherwise control returns to the TryAgain label. Any other COM error fails the filter and propagates untouched. The pattern covers getters such as Application, Creator, Parent, ColorStops and RectangleTop/Bottom/Left/Right, and setters for the rectangle edges.

The trouble is the comment beside the number. -2146777998 is 0x800AC472, Excel's VBA_E_IGNORE. Excel returns it when the object model refuses a call because it is busy, for example while a cell is in edit mode. RPC_E_CALL_REJECTED is 0x80010001, which is -2147418111 as a signed int, so the label and the value disagree. The value is what runs, and it matches the transient condition a busy-retry loop is meant to ride out. The label is the part that is wrong.

I could also make the label correct by changing the number to RPC_E_CALL_REJECTED. That would silently change which failures get retried, though. It would also stop retrying the busy error that these loops probably exist for. Call rejection is more usually handled by a COM message filter than by per-call loops. I could also pull the number into a named constant. That would be cleaner, but it touches every wrapper file and changes more than needed to stop the code misinforming readers. So I'm keeping this to the comment text: the filter value, the attempts countdown and the goto stay byte-for-byte identical.

Since only comments change, there is no behavioural edge case to handle. One thing is worth stating honestly, though. After this fix the code plainly does not retry a genuine RPC_E_CALL_REJECTED; that error fails the filter and propagates on the first occurrence. Whether that needs its own handling is a separate question I'll note and leave alone. The other explanatory comments in these files say things like "rejected" and "busy-retry". They still read correctly with the new label, so I'll leave them as they are.

The same mislabelled catch appears across many sibling wrappers, including a ColorStops collection with Add, Item, Clear, Count and the indexer, and a threading-related object with Enabled, ThreadMode and ThreadCount. All of them need the same one-word correction, or the codebase will disagree with itself. These wrappers look uniform enough that they are probably produced from a shared template. That source still needs a look, because otherwise the wrong label comes back the next time they are regenerated. A repository-wide search for the old label paired with -2146777998 will confirm that nothing is missed.

Behaviour doesn't change, so existing tests should pass unchanged. If I want something to pin the intent down, a small test can throw a COMException with HRESULT 0x800AC472 from a fake wrapped object. It would check that the call is retried and then succeeds, and that it is rethrown once attempts are exhausted. A second case would throw 0x80010001 and check that it is not retried. That makes the distinction the comment now describes an enforced fact rather than just documentation.